This class, and a few neighbouring gameplay scripts, carry small bits of noise that make simple logic harder to read. There are temporaries that are assigned and returned on the next line, a local alias for a field that is used only once, and a cast on a value that is already an int. There are also hand-built vectors and strings where a plain form would do. I'd like these spots tidied so each method reads as directly as possible. Behaviour must not change: the same random ranges, the same reroll rules for boxes, and the same list mutations.

In `GameMan`, several methods route values through locals that add nothing. `GetRandomSkinCfg` stores `list[index]` in `skinCfg` only to return it. The reward method copies `r1.type` into `type` before comparing it with `ItemType.SKIN`. `RandomBox` aliases `boxConfigs` as `list` and `unlockBoxCount` as `unlockCount`, then works only through those aliases. The aliasing is confusing: a reader can take `list` for a copy, which is why a comment had to explain that `Remove` hits the shared list. The range helper also wraps `UnityEngine.Random.Range(start, end+1)` in an `(int)` cast. That cast does nothing, because with int arguments the int overload is chosen and it already returns int.

My plan is to inline these directly rather than introduce helpers or restructure anything. These methods are short, and naming the field itself makes the side effects obvious. Writing `boxConfigs.Remove(boxCfg)` shows plainly that the shared list shrinks, so the comment can be cut down to say just that. The `end+1` bound and its explanatory comment stay exactly as they are, since the exclusive upper bound of the int overload is what makes `end` reachable. Dropping the cast must not tempt anyone into a float overload. I also keep the reroll logic in `RandomBox` identical: thresholds of 3 and 6, a reroll on `rand == 0`, and the 50 percent gate in the middle band.

The same kind of noise appears in the other scripts, and I'll handle it in the same pass. `PopupMan` can return `randomSkinConfigs[ind]` directly. `ItemComponent` can use the literal "20" instead of an interpolated constant. `LogicMan` carries a `split` variable that is always zero and only added into each interval. `PlayerMovement` can use `Vector3.zero` and `Vector3.one`. Each of these yields the same value as before.

Because the intent is purely behaviour-preserving, tests should pin down current behaviour, not new behaviour. The range helper must still be able to return `end`. `RandomBox` must still remove the returned instance from `boxConfigs` and follow the same reroll rules. The skin assignment on `r1` must still happen only when its type is `ItemType.SKIN`.